Lookups against the reference database build SQL text by formatting values straight into the query string, as in the compose screen's search for next-grade equipment. Queries should take their values as parameters, so each lookup sends fixed SQL text with its values supplied separately.

In UI_Compose the next-grade lookup formats target.m_EquipInfo.grade + 1 into "SELECT item_id FROM Item_Equipment WHERE grade={0}" with GString.Append. That builds a fresh SQL string on every call, with the value spliced into the text. The same pattern appears in UI_Enchant, DDGameDataParser and Button_Quest. I want the query text to be constant, using a ?1 placeholder, and the value supplied through query.Bind on the SQLiteQuery returned by GetQuary, before the first Step.

Binding is positional. Where a query has several placeholders, as in UI_Enchant's grade and req_exp, the Bind calls have to follow ?1, ?2 order. Dynamic table or column names, as in GetReaderFromReferenceTable, can't be bound, so they stay formatted and only the value becomes a parameter. Values like Button_Quest's m_ID probably need an explicit (int) cast to hit an int overload. A test should check that composing a grade-N item still lists exactly the item_ids whose grade equals N+1.